Replacing the value of a key that is already in a map, or calling setValue on an entry, currently counts as a structural change. Any open iterator then fails. Java treats value replacement as non-structural, so code that updates values while iterating keys or entries breaks here. These maps should keep iterators valid.

Today the map's put bumps mModCount on every call, whether the key is new or already present. The entry's setValue reads the old value and then calls the map's put, and its own comment says that any other open iterator then throws. So a loop that walks keySet() and puts a new value for each key fails, and a loop over entrySet() that calls setValue fails too. The fix belongs in put: it should bump mModCount only when containsKey(key) is false beforehand. setValue can keep going through put, because it only ever replaces an existing key, and then just its comment needs correcting. Doing the check in put rather than adding a special path in setValue covers both routes at once. The null-key branch also has to follow the same rule.

On the test side, I am adding IdentityHashMap to the existing key-iteration test. I am also adding a test that walks entrySet() for HashMap, TreeMap and IdentityHashMap and casts each item to MapEntry to call setValue. Both tests should check that iteration finishes without throwing and that both "a" and "b" read back as "new". Whether IdentityHashMap shares this put, and how Hashtable's entries behave, probably still needs a look. For that reason I am leaving Hashtable out of the entry test for now.